Placing a building from the command centre's panel in the security tests only works in one narrow way. The shared helper is private to its class. It always searches a fixed square around the centre, and it assumes the building type has exactly one instance. It also always waits for the building to finish rising. Other test classes keep their own copies of the same build-from-centre steps, with their own search range and cell filter. One helper should serve all of them, and it must still work when an earlier building of the same type already stands.

Today Construct<T> selects the command centre and presses the Build button for T. It then walks a 15 by 15 square of cells around the centre, nearest first, and moves the cursor over each until ZXEntity.PlacementError is null. It left-clicks there and right-clicks to stop placing more. After that it takes the building with EntitiesOfType<T>().Single() and waits up to 2000 frames for IsBeingBuilt to clear. That Single() breaks as soon as a test builds a second building of the same type, or the level already holds one. The private access and fixed square are why the other file has BuildFromCentre<T> with its own range and a wanted-cell predicate. The "rises from nothing" test also needs the fresh, unfinished building, and so it cannot use this helper.

I make the helper internal and give it optional range, wanted and risen parameters. The defaults are 7, null (treated as a predicate that accepts every cell), and true, so existing callers behave as before. The square side becomes 2 * range + 1. The wanted filter runs before the nearest-first ordering, so the closest acceptable cell still wins. I take a snapshot of EntitiesOfType<T>() before placing and use Except(before).Single() afterwards, which picks out the new building even when others of its type exist. When risen is false I skip the wait and return the building still under construction, for tests that watch it grow.

If range or wanted leaves no allowed cell, First throws. That is an acceptable failure for a test helper. The duplicated helpers elsewhere can now go away. Those callers and other classes that use this helper probably need a look to confirm they pass matching arguments.